The app shell does not assemble cleanly. Its flyout item and menu item templates are requested from methods that belong to other classes (the application class and a language-settings page), not to the shell itself. The font resources it reads, "FontIcons" and "Montserrat-Regular", hold per-platform values, but the code casts them straight to strings, which cannot succeed.

The shell should own the templates it uses. It should show each flyout item's title and each menu item's text, centred under a thin divider strip. The configured fonts should be applied without failing at runtime.

Today the shell's InitializeComponent sets ItemTemplate and MenuItemTemplate by wrapping LoadFlyoutItemTemplate and LoadMenuItemTemplate in a DataTemplate. The code that actually builds these layouts lives elsewhere. CreateFlyoutItemTemplate sits in the application class, and the static CreateItemTemplate sits in a page that handles language changes. So the shell depends on pieces it cannot reach. The two template builders also have nothing to do with the classes that hold them now.

There is a second problem in the icon helper and in both builders. Each one casts a resource value to string: FindStaticResource("FontIcons") in the icon helper, and the looked-up "Montserrat-Regular" in the builders. These resources are probably defined as OnPlatform<string>. Casting the boxed object directly to string then throws an InvalidCastException. Casting it to OnPlatform<string> first works, because that type converts implicitly to string when it is assigned to FontFamily. I'm changing all three sites to that cast rather than adding a runtime type check, since the resources are expected to have one known shape. A second branch would only hide a misconfigured dictionary.

I'm moving both builders into the shell and pointing ItemTemplate and MenuItemTemplate at them, instead of trying to expose them from their old owners. Keeping them on the app or the page would couple the shell to those types for no reason. The flyout template looks up the font in the shell's own Resources first and then in Application.Current.Resources, guarding against Application.Current being null. The menu template only checks Application.Current.Resources, and without that null guard. I'm keeping each one's lookup as it is rather than unifying them in this step. Still, if the menu template can ever be inflated before the application exists, that null access needs a look.

Both builders keep the same structure. There is a grid with a one-unit first row and a star second row, and a horizontal stack in row 1 that holds a centred label at font size 17. The label's text colour is a dynamic resource, PrimaryDarkColor, so it follows theme changes. The flyout version also places a #E9E9E9 BoxView divider, with 30-unit side margins, in row 0. The menu version leaves row 0 empty. One edge case: when the font resource is missing, the label keeps the platform default instead of failing. That behaviour has to stay.

Other things have to change together with this. The old copies in the application class and the language page go away, so nothing else should call them; I need to confirm that. The shell's parameterless constructor goes as well, probably because another part of the partial class already declares one. I need to check that the remaining constructor still calls InitializeComponent. LogoutMenu_Clicked also leaves this file. Wherever LogoutMenu's Clicked event is wired, I have to confirm it still reaches a handler that signs out and returns to mainPage; otherwise logout silently stops working.

A test should build the shell and inflate both templates. Each should return a Grid with two rows, the first with a height of 1, and a label bound to "Title" for the flyout template and to "Text" for the menu template. It should check that FontFamily is set when "Montserrat-Regular" is an OnPlatform<string> resource and left at the default when the resource is absent. It should also check that creating an icon with the "FontIcons" resource present does not throw.